The conversion code that fills in fixture voltages from the project's location city refers to VoltageTypes._Undefined. That no longer matches how the enum member is spelled, so the project won't build. The checks need to use the member's real name while keeping their behaviour the same.

The conversion gets the LocationCityInfo of the parent Project. It does nothing if that is null or if its IntlVoltGuide is the undefined voltage. Otherwise it loops over the fixtures and gives each one whose Voltage is still undefined the city's IntlVoltGuide. Fixtures that already have a voltage keep it. Both comparisons use VoltageTypes._Undefined, and the member is spelled Undefined. The same kind of naming cleanup is going on in other places, such as LoadType.Undefined, BreakerSizeTypes.None and PowerPanelFeed.UnKnown, so this is a rename and not a change in meaning.

I'll change both references to VoltageTypes.Undefined and leave the logic as it is. I won't bring back an underscore alias, because two names for one value would invite mixing them up. The comment above the check still says "_Undefined", and I'll probably update it too. I still need to search the rest of the project for other uses of _Undefined. A test should check three things: a fixture with an undefined voltage picks up IntlVoltGuide, a fixture with a set voltage keeps it, and nothing changes when the city is null or its guide is undefined.